The scripted game harness cannot yet support tests of the slot machine, the power-up items, plush themes, the jackpot wheel, boxes and slot, or the sub-screens. Its "show" text omits the table theme, the slot flags and wheels, the lit jackpot lights, the jackpot wheel and slot states, the pictures on the open sub-screen and the costume worn. A tap also succeeds on a jackpot wheel, box or slot handle that the player cannot see, so tests can pass when real play would fail. Tests also need a way to put an item of a chosen type on the table.

Today the "tap" command looks up the named object and fails only when no active object has that name. If it finds one, it calls Host.Tap and advances a frame. The "show" text lists the state and labels, then ends with the grouped table items. Nothing in it describes the 3D table: the slot machine, the jackpot pieces, or which theme is up. The sub-screens' sprites are missing too. The planned slot and jackpot tests, and the screen tests, have nothing to assert against.

The tap problem comes from how the scene is built. The jackpot wheel, the boxes and the slot handle probably remain active objects while the camera points elsewhere. A player touches them only on their own screen. I will not raycast from the camera or test the view frustum. That would be fragile under scripted time. Instead I will tie visibility to the game state, which the camera follows anyway. JACKPOT_WHEEL is tappable only in GameState.JackPotWheel, SLOT_HANDLE only in JackPotSlot, and any name beginning with "BOX_" only in JackPotBox. Every other name stays tappable as before. An off-screen tap returns "<name> is not on the screen", which is different from the "no active object" message, so a test can tell the two failures apart.

For "show", I will add one line per part. The theme line names whichever of table_Main, table_Odie, table_Arlene or table_Orson is active. It uses First, so it assumes at least one theme is active; I should confirm the game guarantees that. The slot line counts raised flags. Flags sit at y 6 when up and 3.5 when down, so I compare against 4.75, the midpoint. A flag in motion then counts by whichever half of its travel it is in. Each wheel prints "spinning" or its slotValue. The jackpot-lights line lists the numbers 1 to 9 whose sprite is both enabled and active in the hierarchy. Checking both matters because a light can be hidden either way. The wheel line (spinState and COLOUR) and the jackpot-slot line appear only in their own states, to keep the main screen's text stable.

For the sub-screens, I collect every enabled UISprite whose direct parent is the puzzle display or the missions, dolls or stamps root. I print the object name, plus the spriteName when it is non-empty. That captures mission icons, stars, dolls, stamps and puzzle pieces. The line appears only when something is found, so "sprites:" being absent can itself be asserted. Sprites nested deeper than one level are skipped; that fits the screens as far as I know, but it needs checking. During DressUp I also print the character controller's name as the costume.

Separately, tests need to place an item of a given type directly on the table. I will add a public entry point marked tests-only that reuses StartItem at index 0. That puts the item exactly where the first start item would go, so no new placement logic is needed.

Tests should pin down the slot line through a full spin: a coin in a hole raises one flag, the wheels then spin, they stop on their values, and the prize arrives. They should show credits going by coin up to five. They should confirm a tap on JACKPOT_WHEEL works only on the wheel screen and otherwise returns the new message. They should also check the dolls and missions sprite lines, and that "sprites:" is absent on the main screen.